The test file's comments still cite issue numbers (issues 9, 20, 21 and 29) next to the behaviour they describe. Those numbers mean nothing to someone reading the code now, and they will go stale. The comments should describe only what each test checks, such as save-key handling and the first row of the lookup, and carry no tracker references.

The file's header says it covers reference data "(issue 9)" through the screens' own code. Several test comments carry the same kind of tag. The save-key test for ticked boxes cites issue 21, the grid-cell save test cites issue 29, and the lookup test notes that the existing row is the lookup's first "(issue 20)". The comments already say what each test checks without these references. The issue numbers only point at something outside the code, and a reader cannot act on them. So I will drop each parenthetical, or the bare "(issue 29)", and leave the rest of the wording alone, including the remark that F12 stands in for the save key because no test can hold down Ctrl.

No code changes here. The test names saveKeyStoresTheEditOfTheFocusedBoxAndEveryTickedBox and saveKeyStoresTheTextOfTheGridCellInEdit stay as they are, and so does the lookup setup built on ClientInfo.lookupTable("CCY", ...). Nothing new needs a test, and the existing ones should behave exactly as before. Other files probably carry similar issue tags, so I should search the project for "issue " in comments and clean them the same way.